Two defects in the controller business layer need fixing. When a warm restart cannot get mastership of both RAPID and configuration, the mastership request is never released, so later operations may be blocked. The linked-controller-info setter only stores a value when the field is already non-null, so it can never be set the first time. Both should behave as users expect.

In the warm-restart method I call Mastership.Request on the VirtualController, check Rapid.IsMaster and Configuration.IsMaster, and release only after a successful Restart(ControllerStartMode.Warm). If either mastership check fails, the code logs an error and the Mastership object is left held. If Restart throws, the object is also left held. I wrap the work in try/finally so master.Release() runs on every path: success, the failed-mastership branch, and an exception. The return-true path still returns true, and the failure path still falls through to whatever the method returns after this block. I prefer this to adding a second Release call in the else branch, because that would still miss the exception case. The comment describing the behaviour needs updating to match.

The m_linkControllerInfo setter has a guard of m_linkControllerInfo != null. That means the first assignment, while the field is still null, is silently ignored, and the field can never get a value. I change the guard to compare against value, so a redundant assignment is skipped and any real change, including the first one, is stored. Setting null explicitly remains possible too. That seems acceptable, but the comment about avoiding null is probably worth a look. Tests should check that mastership is released when restart fails or throws, and that the property can be set from its initial null state.